Across the updater's update classes, the IIS publish path "C:\inetpub\wwwroot\" and similar values are written out literally. Helper calls carry fully qualified names, and there is a leftover static import. That scatters configuration and adds noise. The wanted outcome is shared constants and plain references, with the same behaviour.

This update class builds its IIS paths in two ways. The destination is "impressao\" under Atualizador.Utils.Funcoes.ObterDiretorioBackup(true). The origin is "impressao\" under the hard-coded "C:\inetpub\wwwroot\". The file also carries a using static of AtualizacaoSolucaoFiscal, which this part of the code probably doesn't need. Its sibling classes repeat the same wwwroot literal. If the publish root ever changes, every copy has to be found and edited.

I'll add a using of Atualizador.Utils so the calls become plain Funcoes. I'll point the origin at the shared DIRETORIO_PUBLICACAO constant in Utils.Constantes, which the other update classes are switching to as well. I have to make sure that constant keeps the trailing backslash, because the format string depends on it.

Removing the static import needs a check that nothing else in the file still uses members of AtualizacaoSolucaoFiscal unqualified. A test should pin that both IIS paths resolve to exactly the same strings as before.